When the team players filter (by championship or role) matches no one, the screen keeps showing the previous player list. That makes it look as if the filter matched those players. An empty result should show an empty list. A null result, meaning no data came back, can still leave the current list in place.

In TeamPlayersViewModel, the load picks GetTeamWithFilter when either _champFilter or _rolesFilter has an Id, and otherwise calls GetTeam. It then rebuilds Items only when teamRaw passes !IsNullOrEmpty(). So an empty list is handled the same way as null, and the stale groups stay on screen. The comment even describes this as intended, and that is the bug. I'll narrow the guard to teamRaw != null, so an empty result builds an empty grouping and null still leaves Items alone. I'll reword the comment to match.

The same pattern is in the help search, the championship play-off series, the club period events and the championship table, and I'll change those too. For the table, the finally block already marks DataLoadingStatus as NotLoaded when ChampionshipItems is empty, so that part should fall out correctly. I still need to check that building groups from an empty sequence works and that the empty-state view renders. A test should apply a filter that matches nobody after a populated load and assert that Items is empty.